This file in the Common namespace doesn't compile. It imports a lowercase `common` namespace, uses member names on the friend-list entries that don't exist, and refers to the language enum under a stale name. The game can't build until this file and its sibling HUD files agree on the real names.

Right now the file opens with `using common;`, but the namespace it declares and uses is `Common`. C# is case-sensitive, so that import fails. When a free friend slot is filled (id == -1), the code writes `friendList[i].Id` and `.FData`. The lookup right above it reads `friendList[i].id`, so the fields are lowercase `id` and probably `fdata`. The name-length check compares against `Language.JAPANESE`, while the other HUDs are moving to a plain `ELanguage.JAPANESE` for `SystemManager.GetLanguage()`.

I'll rename everything to the existing names: `Common`, `id`/`fdata` and `ELanguage`. I won't add aliases or properties, because the rest of the project is converging on these names anyway. The logic doesn't change. Japanese still gets NAME_LENGTH and everything else gets MAX_NAME_LENGTH. I should still check that the friend entry's field is spelled `fdata` and that `ELanguage` is reachable here. The test is simply that the project builds, and that adding a friend stores the index and decoded data in the first empty slot.